On this test machine, a side-story episode item in the title scene has no press of its own. Tests start an episode or open the glossary by calling the StartManager handlers directly, so they skip the item's LockPanel and can start episodes the save has not unlocked. The wanted outcome is that a test clicks an item such as EP1 or EP30, just as a player taps it. While the item is locked, the tap should reach its lock panel. Once unlocked, it should start that episode, or open the glossary for EP30.

Right now the scene builder gives each episode item a component carrying MustCharge, LockPanel and an empty ShouldDestroiedObj, and nothing else. PushEPSSGame and PushOpenEncyclopedia can only be reached through "call", and the section number is worked out by hand in each test. I'll add a Button to each item. For episode 30 its listener calls PushOpenEncyclopedia. For every other episode it calls PushEPSSGame with episode * 100 plus 9900 when the episode is below 6, and plus 10000 otherwise, so EP1 gives 10000, the section the tests expect. Click in GameHost then needs to hand the tap to an active LockPanel that has an enabled button, and only fall through to the item once that panel stops catching taps.

To keep tests off the shortcut, I'll keep a public table that maps each of the two handler names to an item worth clicking: EP1 for PushEPSSGame and EP30 for PushOpenEncyclopedia. GameHost.Call can reject those names and point the caller to the item. Tests that now call the handlers have to click instead. M11 must first unlock EP1 in its save and restart, and the glossary test has to unlock EP30 before it can reach the review panel. Tests should check both sides: a locked item opens the charge panel or the reward panel, and an unlocked one starts the right section.